Local variables in a few places use an underscore prefix, which by our naming convention marks private fields. This misleads readers into thinking these values are object state. They should follow the local-variable style, with no change in behaviour.

In the rotation coroutine, the loop counter `_rotationProgress` is a local. It starts at 0, grows by `ROTATION_SPEED * Time.deltaTime` each frame, and drives `Quaternion.Slerp` through `Math.Min(1f, ...)`. The leading underscore makes it look like a field, and a reader might go looking for other code that resets it or shares it between calls. Renaming it to `rotationProgress` puts it in line with the other locals. The loop condition, the increment, the clamp and the `UpdateUiRotation` call all stay exactly as they are.

The same problem shows up in `RanksPage.Init`, where `_parentObj` picks between `leftCol` and `rightCol`. There I'll also pick a more descriptive name, `column`. The rename has to cover every use inside each method, and I should check there is no field already called `rotationProgress` that the new name would shadow. No test is needed beyond a build, since behaviour does not change. It's probably also worth searching the project for other underscore-prefixed locals.